When a chart window is opened and a real-time manager is present, the chart's symbol should begin receiving live updates. Today real-time startup is requested indirectly through the process-callback command queue, not on the data object the chart actually holds. Real-time should start for that data object directly, so the chart updates live.

Right now, after getting the CRTData reference from goDataServer, adding the period/compression to load and calling LoadData, the method checks whether RTManager exists. If it does, it sends goOTProcessCallback.CmdRequestAddDataItem with enuCommandId.AddRTData. That call passes the periodicity, compression, MinValue dates and enuPriorityBulk priority, so real-time setup happens through a queued command. The callback path is probably meant for test or scan processing rather than one open chart, and it is unclear whether it ties live ticks to this oData at all.

My fix keeps the RTManager IsNot Nothing guard and calls oData.StartRT(True) on the object that becomes moChartData(nWindowID) and oView.Chart.RTData. I still need to check what the True argument means in StartRT, and whether anything relied on the AddRTData command side effects. A test should open a chart while RTManager is set and confirm that ticks reach the chart. With no RTManager present, no real-time start should happen.